When the highest-numbered defect is deleted, its system information rows stay behind, and so do the stored contents of its attachments. The next new defect gets the same id and inherits those stale rows, so it shows another defect's system information and file contents. Deleting a defect should remove everything tied to its id, so that a reused id starts clean.

Today the defect delete in DefectLog removes the tblDefectLog row first. Only if that row existed does it go on to count and remove image rows in tblDLImageDt. Nothing touches tblDefectSysInformation. On the attachment side, HandleAttachments clears tblDAttachments rows marked 'Del', but the matching file contents in tblDFiles are never deleted. New ids are probably taken from the highest existing one, so deleting the top defect hands its id straight to the next defect, and that defect picks up the orphaned rows. I'll delete tblDefectSysInformation inside the same iCnt > 0 branch, so it runs only when the log row really existed, the same way the images are handled. For attachments, the tblDFiles delete has to run before the 'Del' rows in tblDAttachments go away. It matches on DefectId and sFileName through those rows, and once they are gone it can no longer find them. These commands run without a transaction, like the existing ones.

The test seeds data and turns on the Win32_OperatingSystem system-information entry. It attaches notes.txt to PRJ.00001, saves, and deletes that defect. It then asserts that tblDefectSysInformation is empty. Next it rewrites the file, attaches it again and saves a new defect on the reused id. It checks that the remarks and the concatenated sFile contents read exactly "new|new lines", which shows the old file contents did not survive.